The building wizard's data class no longer builds against the current project model. The energy-standard version enum, the wall and floor assembly subtypes, the user-defined ventilation value and the construction assembly types have been renamed or moved, and the ventilation description lookup now expects an ASHRAE 62 version. Separately, the wizard's zone list comes back empty because the floor plan generator no longer fills in its zone information when it is set up. The class should compile again and keep working as before: the same wall, roof and ventilation choices, the same caption text, and zone names filled in from the generated floor plan.

This class prepares the choices the building wizard offers. It clears and reloads the assembly and window repositories for the chosen 90.1 version. It fills the wall list with heavy exterior walls, using the slab-on-grade floor subtype in the query, and fills the roof list the same way. It builds the ventilation caption and space-usage list from the chosen ventilation standard. It also asks a FloorPlanGenerator, set up at a nominal 100x100 size, for zone names and turns them into levels. Every one of these steps except the floor plan one uses names that the model has since renamed.

The renames are mechanical. `VersionOf90_1` is now `ASHRAE90_1Version`. `WallAssemblyTypes.Mass` is now `ExteriorHeavy`. `FloorAssemblyTypes.SlabOnGrade` is now `SlabFloorOnGrade`. `PRF_VentilationStandards.UserDefined` is now `USER_DEFINED`. The zoning-method constants have changed in the same style elsewhere. The construction assembly types probably now sit in their own `ValteNo.Project.ConstructionAssemblies` namespace, so I import it rather than qualify every use of `ConstructionAssemblyRecord`, `ConstructionAssemblyTypes` and the subtype enums. I keep the wall and roof queries as they are apart from the names. The roof query still passes `WallAssemblyTypes.None` and -1, so the lists should hold the same records and IDs as before.

The ventilation caption needs more care. `Versions.Description` probably no longer has an overload for `PRF_VentilationStandards`, so I cast to `ASHRAE62Version` at the call. A cast is not my first choice. I could add a mapping function, or change the parameter type of `SetVentStandardFrameCaptionByID`, but the second would spread into its callers and into `SpaceUsageTypes.GetSpaceUsages`. That method still takes the ventilation standard. The cast only holds if the numeric values of the two enums line up for every real standard, and I need to check that before relying on it. `USER_DEFINED` is tested before the cast and never reaches it, so it does not need a matching value.

The 90.1 casts have a similar catch. The existing comment says `nEnergyStdCode` goes straight into the version enum with no range check. Switching to `ASHRAE90_1Version` keeps that behaviour, so the integer codes must still mean the same versions under the new enum. I want to confirm that rather than assume it.

The empty zone list has a different cause. `InitFloorPlanGenerator` probably only builds the generator now and no longer runs it, so `ZoneInfoDict.Count` is zero and the level-naming branch never runs. The fix is to call `GenerateFloorPlan(0, 0)` right after setting up the generator and before reading the dictionary. It is unclear exactly what the two zeros select. They are probably the first floor or starting position, and I should check that against the generator's signature. The 100x100 size still matters only to the generator, since this code reads only zone names. The case with zero levels that the nearby comment describes is unaffected.

A test should run this setup for each zoning method that the switch elsewhere still treats as zoned (perimeter/core, by exposure, by exposure with corners) and check that the zone dictionary is not empty. It should also check the following:
- the wall and roof lists hold the same record IDs for a given 90.1 version as before the renames;
- the caption reads "User-Defined Ventilation" for the user-defined value and "Ventilation per" plus the correct description for each real standard, which exercises the cast;
- the space-usage list keeps its leading "<User-defined>" entry in every case.